When a folio is transferred to another customer, its goal mappings stay as they were, so the folio remains attached to goals that belong to its previous owner. The old customer's goal view keeps showing a folio they no longer own. Transferring a folio should drop those stale mappings, and the transfer test should prove it.

Right now FolioTransferBridge.SaveData runs a single UPDATE that sets Folio.CustomerID to ToCustomerID for each FolioID in the table. It does nothing to FolioGoalMapping, so any rows linking the folio to the former owner's goals survive the move. I want to delete only the mappings whose GoalID is not a goal of the destination customer, then do the update, all in the same parameterized statement run per row. Deleting every mapping for the folio would be simpler. But a folio moved back to, or already linked to, a goal owned by the new customer should keep that link, so I filter on Goal.CustomerID = @ToCustomerID instead.

The existing transfer test seeds no goals, so I'll add a Goal owned by customer 1 and map folios 10 and 11 to it. After F10 moves to Ravi (customer 2), FolioGoalMappingBridge.GetDetailData should show only F11 under customer 1, and nothing under customer 2. That pins down both halves: the moved folio's mapping is dropped, and the folio that was not moved is left alone.